When order change history is written and the passed-in order id is empty, the logged goods rows get a COrderGoodsId of 0. This happens even though the rows are filed under a resolved order id. The goods line id should come from the same order the rows are logged under, so history entries link to the right order line.

Right now the history row's order goes through owr.OrderId, which can fall back to an earlier value when _orderId is blank. The goods-line lookup, GetCOrderGoodsId, is still called with the raw _orderId. When _orderId is empty, the lookup finds no line and returns 0. That leaves history rows logged against a real order whose COrderGoodsId points at nothing. The fix is to pass owr.OrderId into GetCOrderGoodsId, so the row and its goods-line id come from the same order. Patching _orderId earlier is the other option. I avoid it because other code in the method probably relies on _orderId keeping what the caller passed.

The offset, GoodId and the _modifyHistoryFrom flags stay as they are. A test should log history with an empty _orderId while owr.OrderId resolves to an existing order. It should assert that COrderGoodsId matches that order's line and is not 0. A second test should pass a non-empty _orderId and check the result is unchanged.